The resource index queries open SQLite data readers and never close them: the paged total-count query, the main listing query, and the lookup of a single resource by ID and category. Each call leaves a reader open against the connection until the garbage collector happens to finalize it. That can hold locks on the database and pile up unreleased handles under repeated use. Every reader these queries open should be released as soon as its results have been consumed, including when a method returns early.

Right now these methods take the SQLiteDataReader that dbConnection.QuerySql returns and read from it, but never dispose it. The count query reads a single row into totalCount and then drops the reader. The listing loop fills the resources list the same way. The single-index lookup returns straight out of an if block after DatReaderToIndex, so the reader is abandoned there as well. While a reader is undisposed, its command and statement probably stay open, which can keep the database locked or block later writes on the same connection.

I will wrap each reader in a using block. That is cleaner than explicit Close calls in try/finally, and it also covers the early return in the lookup method: returning from inside the using still disposes the reader, so the lookup stays as direct as it is now. The count query wraps both the Read check and the fallback to zero, so totalCount is set on either path before the reader closes.

In the listing method I need to keep the order as it is. The count must still run against the unpaged sqlQuery before LIMIT is appended, and the resources list can be declared before the reader is opened. The returned ResourceIndex objects must be fully built before disposal. I assume DatReaderToIndex copies values out rather than keeping a reference to the reader, and I should check that. A test should run the lookup and listing paths many times in a row, then do a write on the same database and confirm it does not hit a locked-database error.